Tiles and groups added to the page overlap or get stacked at the wrong vertical positions. The page's height request can also come out wrong. The cause is that vertical positioning reads sizes that only exist after layout has run. Rows and groups should stack using the sizes they were given, so the page lays out correctly at the moment items are added.

When a group is added, the code sets its layout bounds from `_TileX`, `_TileY`, `pGroup._Width` and `pGroup._Height`, then advances `_TileY` by `pGroup.Height`. That is the laid-out height, and it is probably still unset or stale because the element has only just joined `_Page.Children`. The tile path has the same flaw. When a row wraps, it moves `_TileY` by `tile.Height` and also uses `tile.Height` to decide whether to grow `_Page.HeightRequest`. So the vertical offsets, and the page height request, depend on layout timing and not on the sizes we asked for.

I'll use the requested `_Height` in every one of these places. That matches how horizontal advance already uses `tile._Width` and how the bounds are already built from `_Width`/`_Height`, so both axes agree. I won't try to wait for layout or hook a size-changed event, because placement happens immediately and the requested size is what we lay out with anyway. A test should add a group, then wrapping tiles, and check that each `_TileY` and `HeightRequest` follows from the requested heights plus `_PaddingY`.